The default-value setup for the OEM traceability parameters is cluttered with a needless `(int)` cast on the literal zero. It appears in the boolean defaults for UseDeviceUid (Min, Max, Value), IndependentOccupancySensorPresent and LsiDevicePresent. The cast adds noise without changing anything and makes these lines harder to read than the other parameter setups around them. This is part of a wider tidy-up across the traceability code. The goal is cleaner, more uniform default setup code, with every parameter keeping exactly the same default, minimum and maximum as today.

In the parameter defaults block, each boolean parameter gets its value by taking `NumericConstants.fm(n)`, comparing it with zero through `Equals((int)0)`, and negating the result. UseDeviceUid gets its Min and Value from `fm(2)` and its Max from `fm(3)`. IndependentOccupancySensorPresent and LsiDevicePresent each get their Value from `fm(2)`. Next to them, the int and string parameters are set directly from `fm` and `ScriptIdLookup.fj` with no casts. The explicit `(int)` on the literal is the odd one out.

The literal `0` is already an int in C#, so `(int)0` is the same expression written with an extra cast. Whatever `fm` returns, the same `Equals` overload is picked with or without it. If `fm` returns int, this is `int.Equals(int)`. If it returned some other type, the argument type still stays int, so overload resolution cannot shift. Dropping the cast keeps the comparison and the resulting booleans exactly as they are.

I am deliberately not going further, for example by replacing `!fm(2).Equals(0)` with a literal `true` or `false`, or by rewriting it as `fm(2) != 0`. I don't want to assume what `fm` returns for a given index. Swapping `Equals` for `!=` is a different operation if the return type is not int, and that needs its own look. The narrow cleanup matches the companion edits elsewhere in the project: the `value` local declared at its single assignment in BaseTraceabilityAccessor, the `tempInput` alias dropped in `WriteFieldBytes`, single-use locals inlined in BinaryPayloadCodec, and fully qualified `Dictionary` names and redundant aliases dropped in LuminaireInfoFormatConfigurator. None of this needs matching changes in other files, and nothing in the Min/Max/Value ordering or the `fm` indices moves.

Since the semantics are unchanged, the useful test is a regression check on the defaults. After initialisation, a test should assert that UseDeviceUid's Min, Max and Value, IndependentOccupancySensorPresent's Value and LsiDevicePresent's Value equal what the current code produces. Capturing those values before the edit and comparing afterwards pins the behaviour without me having to assume what `fm(2)` or `fm(3)` evaluate to.